When a run or cancel request is made in a state where the transition is illegal, the request method records an error in ErrorList but still returns true. Callers then believe the request succeeded. These methods should report failure for illegal transitions so callers can react correctly.

In both the run-request and cancel-request methods, the illegal-transition branch formats a message containing the current stateMachine.State and TrayStatus and adds it to ErrorList. Execution then falls through to the shared "return true" at the end of the method. The boolean result therefore never reflects the failure. Any caller that branches on it proceeds as if the state machine had accepted the request, and the error only surfaces if someone inspects ErrorList.

The smallest correct fix is to return false right after the error is recorded in each branch. The success path and the message text stay unchanged. Callers that already check the return value should start handling the failure. I still need to check whether any caller ignores the result or depends on the old always-true behaviour.

Tests should cover two cases. An illegal run or cancel request should return false and add exactly one ErrorList entry. A legal request should still return true.